The stock-count form no longer builds, because it still reads the logged-in username from `Frm_main.StatusLbl_Username`. The main form now exposes the current user as `Frm_main.Lbl_Username`, and the other screens that look up the actor are moving over to it as well. Until this form follows, staff cannot open a count. They also cannot read or save one. That leaves a broken screen in the stock workflow. The form should again find the logged-in user's account. It should apply the same branch rule as before: only an S01 user with Chk_12 set may work on another branch's count.

This form reads the logged-in username in two places. The first is `CountLoaded`, which runs on form load and fetches the user's Shop_ID, Chk_12 and Chk_11 from tb_User_Account, for a user whose Status is ทำงาน. It uses the result to decide whether the branch can be changed. The second is `CheckCountAccess`, which runs the same lookup, without Chk_11, inside the caller's transaction before each count read or write. It throws if the user's own shop differs from the requested one, unless that own shop is "S01" and Chk_12 is "1". Both places pass `Frm_main.StatusLbl_Username.Text.Trim()` as the @actor parameter. The main form's labels are being renamed: the list form, the sale list and the guarantee lists all move to `Lbl_Username`, `Lbl_ShopID` and `Lbl_User_Ful_Name`. So the old reference here probably no longer resolves, and this form has to follow.

The fix is only to point both lookups at `Frm_main.Lbl_Username`. I could copy the actor from the form load into a field and reuse it in `CheckCountAccess`. I won't. That function deliberately re-reads the account inside the transaction, so the permission check follows the database at the time of each read or write. The list form's comments describe the same intent for its own re-read. Keeping the two reads also leaves the SQL, the Trim and the row-count checks exactly as they are. If the lookup still fails to find exactly one row, the user sees the existing Thai messages.

Before calling this done, I still need to search the project for remaining uses of `StatusLbl_Username` and `StatusLbl_ShopID`, and for any other `Lbl_Fullname` uses. I should also confirm that `Lbl_Username` holds the same trimmed username text as before. A check should pin down four cases. A normal branch user opens and saves only their own shop's count. An S01 user with Chk_12 can choose another branch. A non-S01 user trying another branch is rejected by `CheckCountAccess`. An inactive user gets the "ไม่พบสิทธิ์ผู้ใช้งาน" error.